The app still carries a one-time "may we send error reports?" prompt and writes a `telemetryPromptAnswered` marker into the settings file. Nothing should ask this on its own any more. Users can still turn error reporting on or off whenever they choose, and the settings file should hold only the error-reporting choice. Settings files that already contain the old marker must keep loading without trouble.

Right now the constructor reads each `key=value` line of the settings file and fills both `ErrorReportingEnabled` and `TelemetryPromptAnswered`. `ShowTelemetryPrompt` calls `ChangeReportingSetting` only while the prompt has not been answered. `ChangeReportingSetting` shows the Yes/No box, sets both values and writes both lines back. The "answered" state exists only to drive that one-time prompt. Once the prompt goes, the property, its parsing and its extra line in the file are dead weight. I'll remove them all rather than keep a flag that nothing reads. `ChangeReportingSetting` stays as the only way to change the setting, and it now writes a single `errorReporting=` line. I expect nothing else calls `ShowTelemetryPrompt` or reads `TelemetryPromptAnswered`, since no other file needs editing, but I still need to search the project for them before building.

Old settings files are the main edge case. The parsing loop simply skips keys it does not recognise, so a leftover `telemetryPromptAnswered=true` line is ignored on load. It disappears the next time the user changes the setting, because the whole file is rewritten. `ErrorReportingEnabled` still defaults to false when the file has no `errorReporting=true` line. A test should check three things: after `ChangeReportingSetting` the file contains exactly one `errorReporting` line matching the answer; a file that still has the old marker loads with the right `ErrorReportingEnabled` value; and startup never shows the question unprompted.